The ranking window's tabs do not load their ranking lists from the server, and they do not grow as the player scrolls. When a tab is shown, it should request its first page of ranks. Each page the server returns for that tab should be appended after the ranks already listed, so players can browse the whole ranking and not just a fixed set.

RankingListPopulator derives from DerbyInfiniteListPopulator and already exposes GetListCount over _dataList. Nothing in it reacts to a ranking-list answer, though. I am routing Cmd_HorseRace_UserRankingList_Ans through ReceivePacketProcessing into GlobalData, which stores the last page and fires a new UPDATE_TYPE delegate. The populator subscribes in OnEnable and unsubscribes in OnDisable. It guards the unsubscribe with Global.GetInstance() so teardown order cannot hit a destroyed singleton. OnEnable also calls ScrollViewEndItem, which is probably the existing path that requests the next page. With an empty list, that next page is the first one.

Every tab shares the single stored answer, so the handler keeps a page only when nRankingType matches its own and nStartRank equals GetListCount() + 1. That check drops pages meant for other tabs, duplicates and out-of-order pages. It does not queue them. The accepted rows are appended to a copy of _dataList, and InitTableView is called with nStartRank - 1 so the view keeps its position. For rows, RankingItemBehavior becomes a DerbyInfiniteItemBehavior whose SetData reads the populator's nRankingType. Tests should cover a matching page being appended, a wrong type or wrong start being ignored, and re-enabling a tab not double-subscribing.